The player's group field on GameControler is spelled "playerGourp". That typo spreads to every caller, including the time-speed buttons in SettingPanel, and makes the code harder to read and search. Rename it to the correct spelling, playerGroup, everywhere it is used, without changing any behaviour.

SettingPanel's three time-speed handlers read GameControler.Instance.playerGourp.groupLevel to gate the speed choices. Click_TimeSpeed4 only sets x8 when groupLevel is above 5, Click_TimeSpeed2 sets x4 when it is above 3, and the first handler sets x2 when it is above 1. The gates are correct. The only problem is the misspelled field name. A plain rename is enough; I don't want a wrapper property or alias, because leaving both spellings around keeps the typo alive. The comparisons, speedX values and RefreshTimeSpeedSprite calls all stay exactly as they are.

Since this is a public field on a MonoBehaviour, every reference has to move at the same time or the build breaks. That covers GameControler's save and reset paths, MainPanel, EventEntity, ScrollEventControler, ChooseNpcPanel, ScrollEventObj, DestoryNpcUIObj and the test helper in GameTests. Serialized scene or prefab data that refers to the old name probably needs a check too. The save data goes through playerGroupData, so that path should be unaffected. The existing tests should pass unchanged once the Group helper points at the new name.